The report pages in the ReportFlex area carry stale using directives. Some point at namespaces that are no longer used, and some cause ambiguous type references. This makes the code harder to read and can stop it from building cleanly. The imports should be trimmed so that every page compiles unambiguously.

This file imports both Lorrerex.eSolution.ePayroll.ClassLib and Lorrerex.eSolution.ePayroll.AdapterCommon, alongside Adapter, Adapters, BO and the FlexCel namespaces. As far as I can tell, nothing in the page resolves a type from ClassLib or AdapterCommon. Those two directives only widen the set of names in scope. With so many overlapping namespaces, that raises the risk that a short name like Query or ReportWriterAdapter matches more than one type. Before dropping them I still need to check the whole file for any extension method or type that comes only from those two namespaces.

Across the other report pages the same cleanup applies. Where a name really is ambiguous, I pin it with a local alias such as Query for BO.Query, or WebControl for Lorrerex.WebUtil.WebControl. I prefer this to fully qualifying every use. Here no alias seems to be needed, so removal alone should do it. The real test is that the project builds with no unresolved or ambiguous names, and that the report still renders the same output.